Deleting a payment (règlement) on an invoice sometimes removes the wrong cash-register entry. When several payments on the same sale have the same amount, deleting one of them can delete the caisse entry of another payment, or of all of them. The session's cash takings then become wrong. Deleting a payment should remove exactly the cash movement that this payment created and leave the others alone, so session totals stay correct after partial payments are undone.

When a payment is recorded and a cash session is open, the code inserts a caisse_mouvements row of type 'entree' carrying the session, amount, motif and vente_id. When a payment is deleted, it removes cash movements by matching vente_id and an amount equal to the payment's montant. So nothing ties a movement to the payment that created it. Two payments of 400 on the same sale give two identical-looking movements, and the DELETE hits both. The amount alone cannot tell them apart, so I want a direct link.

The fix is to store paiement_id on each cash movement and delete by that alone. Both insert sites run right after the payment insert, on the same connection and transaction. That makes last_insert_rowid() the payment's id, and I can use it inline in the SQL without reading it back in C#. I add a comment at each site, because a later edit that puts another insert between the two would break this silently. The delete drops the $vid parameter and matches only paiement_id. The caisse_mouvements table needs a paiement_id column, and I still need to check the schema or migration for that. Older rows without the column set will probably not be removed when their payment is deleted, and that is worth noting.

The test should open a cash session and record three payments on one invoice: a cheque of 400, then two cash payments of 400 each. It then deletes them one by one. After each deletion, GetEncaissementsSession should drop by exactly that payment's share, from 800 to 400. The sale's balance and status should follow as well.